Parts of the Span panel device code are hard to read because several locals and one helper have short, opaque names. The circuit's display name, the panel state record and the watt-hour-to-kilowatt-hour conversion all use names that say nothing about what they hold or do. This slows review and invites mistakes when the sensor and circuit logic is changed. The names should plainly describe their meaning, and the needless indirection when a circuit power sensor is first created should go. Sensors, circuits, values and availability must behave exactly as they do now.

The circuit discovery loop reads each "circuit/power-status" entity's "name" value into a local called `snat`. It skips the entity when that is empty, builds the "<name> Power" sensor from it, and passes it to the new `SpanCircuit` when the relay is closed. The update path reads the same value into another `snat`, uses it to keep the sensor name in step, and hands it to `ApplyStatus`. The panel state from `panel()` sits in `ga`, which drives the `ok` online flag, the panel sensor readings and the grand-load binary sensor. Meter and per-circuit energy go through a static helper `TERM(r_t)`, which divides watt-hours by 1000 and rounds to two decimals, keeping null as null.

None of this is wrong in behaviour. The trouble is that `snat`, `ga`, `TERM` and `r_t` tell a reader nothing. The comment above `TERM` already says what it does, so the name is the only thing falling short. I'll rename `snat` to `circuitName` in both places, `ga` to `pl` for the panel record, and `TERM` to `toKilowattHours` with its parameter `wattHours`. I'll also update the header comment block so the documented name and parameter match. `pl` is still short, but it sits right beside the "The panel state" comment and reads as "panel" without clashing with the `panel()` method. A full `panel` would shadow that call and confuse the reader.

In sensor creation, the code builds a `SpanSensor` into `newSensor`, calls `SetCircuit` on it and then copies it into `si`. The temporary adds nothing, since `si` is declared just above and set on that branch anyway. I'll assign the new sensor straight to `si` and call `SetCircuit` on it. The object, its name, its `onConsole` setting and the `powerMeter` flags set after it stay the same. I'll leave the `newCircuit` temporary in the circuit branch alone, because it is used twice, for the map and for the `added` list.

I considered a wider cleanup. I could rename `ok`, `only`, `n`, `d`, `s`, `x` and the `csid` key, or replace the `StringTable.oc(...)` lookups with named constants. I'm keeping the scope narrow. The single-letter loop and out variables are local and short-lived. The string table calls are unclear to me, and I won't change what they resolve to. Touching them risks changing lookup keys with no readability gain that justifies it.

`TERM` is private and static, and every call site is in this class: the two meter readings and the per-circuit energy. Still, I'll search the project for any other reference before renaming. The `snat` locals sit in separate methods, so each rename stays inside its own scope. `circuitName` doesn't collide with any name already in those methods, but I'll check nothing else in the same scope uses it. The rename of `ga` has to reach every use: the null check, both description comparisons, the guard before the panel block, the four `GetNumber` calls and the grand-load `GetValue`. A missed one won't compile, so the compiler catches slips.

Since behaviour is meant to stay the same, tests should pin the existing outputs. The conversion helper should turn 1234567 Wh into 1234.57 and keep null as null. A circuit with an empty name is skipped at discovery. A named circuit gets a "<name> Power" sensor tied to its circuit id, and a name change later renames that sensor. The split of a signed panel power reading should also be checked: -1200 gives consumed 1200 and produced 0. The panel-offline markers should still mark every device unavailable. All of these should pass before and after the renames without any change.